On the factory level "Tempest", the launcher is a dead prop. It sits under the ground beneath the generator and aims down, so nothing it could fire ever reaches the arena, and players never see it do anything. The launcher should stand in plain view on top of the generator, be charged by it like the healer and the laser projector are, and fire rockets left across the ground where the beetles fight. A rocket should burst on the first beetle in its path and hurt it, so the launcher becomes a real hazard.

Today, when the scene is "Tempest", Factory branches two vertical chemical-wire tiles under GeneratorX at y -6 and -7. It builds the generator with genLeft, genRight and genDown, so sparks run along the wire both ways and down into a launcher placed at (GeneratorX, -8) with launchDown. That launcher is below the ground, fires away from the play space, and gets no rocketObject at all. Even fully charged, it has nothing to launch and nowhere useful to aim.

I'll turn the arrangement upside down. The generator sends its spark up (genUp) instead of down, so the two wire tiles under the ground are no longer needed and go. The launcher moves to the cell directly above the generator, at GroundY + 1, and that position gets a named, public value. The test can then ask whether a player stands left of it. I'm not reusing the wire-and-spark path downward, because that only makes sense for a machine hidden underground. A launcher standing on the generator is charged by the same up spark that any machine above it would get.

The launcher needs real ammunition. It gets launchLeft and a rocketObject built by Props.Rocket(Vector2.left). In the other file, that method makes a HadoScript marked launcherRocket, moved each physics step by a MindlessMoverScript at a fixed speed along the direction. It bursts into a level blast on whatever its trigger meets, and it is cached per direction so repeated calls share one prefab. Firing left matters because the players spawn to the left of GeneratorX, where the beetles stand.

One edge case is placement. The machine helper puts a block flush with the ground's top and its locator reads the cell it sits in. The launcher's locator must read the cell over the generator, where the up spark arrives, but the launcher should still look like it stands on the ground. So I give its BoxCollider2D a size of 1 by 1.5. That probably stretches it from that cell down to the ground's surface without changing which cell it reports. The helper's exact collider offset still needs a look. The comment at the head of Factory has to describe the new layout: the sparks charge the healer and laser on either side, and the launcher fires left over the ground.

The test should start a match, go to the factory world's "Tempest" level, and pick the player nearer the launcher. It should assert that this player is left of LauncherAt and wait a few seconds for a HadoScript to appear with launcherRocket set. It should then confirm that the player takes damage and that the rocket is gone, meaning it burst on the player rather than flying off. It should also check that no exception was logged along the way.